The beam bottom rebar preview does not redraw when the user edits values. Changing the left or right distance, or any setting in the parameter model, leaves the drawing stale until something else forces a refresh. The preview should update immediately whenever the view model or its settings change. It should also not break when no view model is set, so the shape can be created before data binding supplies one.

Right now the ViewModel dependency property on BeamBottomRebarShape defaults to a new BeamBottomRebarViewModel() created once in the metadata. WPF shares that default across every shape instance, so each unbound shape draws from the same object. AffectsMeasure and AffectsRender only fire when the ViewModel reference itself is replaced. Editing LeftDistance, RightDistance or anything inside Settings raises PropertyChanged on the view model or on the model, and nothing in the shape listens to it. I will make the default null and add a property-changed callback. When a BeamBottomRebarViewModel arrives, the callback subscribes to its PropertyChanged and calls InvalidateMeasure and InvalidateVisual. Because the default is now null, Wall has to use ViewModel?.PcqtWall. The Settings accessor still dereferences ViewModel directly, so it needs a look for any render path that runs before binding sets a view model.

Inner settings edits do not reach the shape on their own. So the view model's Settings needs a real setter that notifies, and it also forwards the model's PropertyChanged as a Settings notification. That way one subscription in the shape covers both levels. The secondary beam shape and view model get the same treatment. I will also add Category and DisplayName to the distance properties so the property grid groups them clearly. A test should check three things: changing LeftDistance or a Settings field invalidates the shape, assigning a new Settings object still triggers redraws, and a shape with no view model does not throw when Wall is read.